The hotfix hook members in the generated packet classes, such as CS_PacketShopZhekouBuyRes, are spelled "Hitfix" instead of "Hotfix". This applies to the per-instance xLua state table, the constructor hook and every getter, setter and GetExtensionObject hook. The misspelling disagrees with the xLua delegate types they hold and with our own hotfix documentation. It makes the hooks harder to search for, and anything that finds them by name is easy to get wrong. Every packet class should spell these members consistently as "Hotfix", and patched and unpatched behaviour should stay exactly as it is now.

In this class each property works the same way. The getter or setter first checks a static delegate. If that delegate is non-null, it is invoked with the instance's LuaTable and its result is returned, or the value is handed to it and the method returns without touching the backing field. If the delegate is null, the getter or setter falls through to _id1, _id2, _id, _targetsn or _res. The constructor fills the state table from the ctor delegate when one is set, and the explicit IExtensible.GetExtensionObject has the same kind of guard. All of these members carry the "Hitfix" spelling: _c__Hitfix0_ctor, __Hitfix0_get_*, __Hitfix0_set_*, __Hitfix0_GetExtensionObject and __Hitfix_xluaStateTable. Apart from the state table, which is a LuaTable, their types are all __Gen_Hotfix_DelegateNNN.

There is no runtime fault here. The need is consistency. The delegate types and the documentation comments in the sibling packet classes speak of "Hotfix", and the fields should match. Whatever installs patches probably looks these statics up by name. That lookup needs a look before I commit to a spelling, so that the field names line up with what it expects rather than with a typo.

I am doing a pure rename and nothing else. The sibling classes call the delegate directly, while this one uses .Invoke. Unifying that would be tempting, but it would mix a stylistic change into a naming fix. It would also make the work harder to review across the many packet files that change together. So I leave .Invoke in place. Every delegate keeps its current type number, so 1180 through 1185, 78, 99, 47 and 1072 stay as they are. The access modifiers, the static-versus-instance split and the early return in each setter all stay the same too. The comment on the res setter also stays. It warns that a patched setter can drop the value and leave _res at its default, and that remains true.

The rename has to be complete within each class. A getter that reads __Hotfix0_get_res while the field is still declared under the old name will not compile, which is actually helpful. The risk that cannot be caught at compile time lies elsewhere. Lua patch scripts, reflection-based installers, or injection configuration may refer to these fields by string. Any of those that still use the old spelling would quietly fail to install a patch, and the class would fall back to its backing field. I need to search the project for "Hitfix" in non-C# assets as well, not just in source.

The other packet classes that change together get the same treatment. The members get the same names there, the delegates keep the same types, and the documentation comments that mention the static delegate and the state table are updated to the new spelling. Further files are involved, so afterwards I should grep for any remaining "Hitfix" to confirm nothing was left half-renamed.

For tests, compilation across all packet classes is the first check. Beyond that, a test should pin down the two paths for one class. With all delegates null, setting id1, id2, id, targetsn and res and then reading them back should round-trip through the backing fields. With a setter delegate installed under the new field name, setting res should leave the backing field at its default, and the getter should return whatever the getter delegate supplies. That test would show that the installer actually finds the renamed fields.